The daily login screen uses out-of-date sound and task-condition names. The button click plays a different sound from the rest of the UI. Claiming the day-2 reward also reports a power-up task instead of consecutive login, so login tasks never advance. The click sound should match other screens, and the day-2 claim should count as consecutive login.

In UI_DailyLogIn.OnClickEventEntry, every click plays GameCommon.SoundID.GTX_UIButton. The other UI screens are moving to one shared click sound, UI_ButtonClick. When the reward button is clicked and SaveDataManager.RewarDays is 2, the handler fires GlobalEvent.NotifySpecial with eTaskConditionType.PowerUp and value 2, then grants 3000 coins. That condition type has nothing to do with logging in. The task enums are being renamed to describe what they measure, and ContinuousLogin is the one that fits here. So I'm swapping both references and leaving the coin grant and the UI_BuySuccess popup as they are.

I'm not adding a separate login event. The other reward days in this method probably still need a look for the same mismatch. A test should click the reward button on day 2 and check two things: ContinuousLogin is notified with value 2, and the coin count rises by 3000.